Running /cmdbx /redundant without /nodes only ever looks for duplicate Windows machines in CMDB-X. Users with redundant UNIX entries have no way to ask for them. Typing /unix should make the search target UNIX machines instead, while the Windows default stays as it is.

The /cmdbx switch parsing already reads group, remove, include_ip, merge and simulate into GlobalVariables. Nothing looks at a unix switch, though. So when /nodes is absent, the node type the redundant search uses stays at its Windows default, and the UNIX branch is unreachable from the command line. The smallest fix is to set GlobalVariables.g_node_type to NODE_TYPES.UNIX when switches contains "unix". I would not invent a separate flag or reshape how /nodes works. I'll leave a short comment saying Windows is the default unless /unix is given, so the implicit default is written down.

Opening up the UNIX path means code that probably never ran this way now gets exercised. The Linux grouping step indexes ipMap[key] directly, so it needs a guard for keys that have no IP entry. A test should seed duplicate UNIX entries, run /redundant /unix, and check that they are found. It should also confirm that the same run without /unix still targets Windows.